The game controller's photo timing field is named as if it holds a distance, but it actually holds a timestamp compared against Time.time. The name misleads anyone reading the auto-photo logic. The background-reset block also stores the fixed reset x position of 7.5 in throwaway local variables, one per layer helper, which adds noise without adding meaning. I want these spots tidied so the code reads as what it does, with game behaviour left exactly the same.

Right now nextPictureCreateDistance sits beside nextGroupCreateDistance and nextItemCreateDistance. Those two probably really do track distance, but this one never does. When takePicture is set, it is compared with Time.time after subtracting 5 and, if smaller, set to Time.time plus 0.1. The photo then fires once it is below Time.time or when "p" is released, and after the render it is set to Time.time plus a random value from Range(8, 15). Every use is a point in time. I'll rename it to nextPictureTime and update all its uses, in the declaration, the takePicture check, the trigger condition and the reset after photoCam.Render. It is private, so nothing outside the class should depend on the name, though a quick search is still worth doing.

In the clearBgs branch, each of the four layer helpers copies its position, sets x from a local holding 7.5, and writes the position back. I'll assign 7.5f straight to the copied vector's x and drop tempX through tempX4. I'm keeping the copy-modify-assign pattern because Transform.position returns a struct, so x can't be set in place. Pulling the four blocks into a helper or a shared constant is possible, but that is more restructuring than this cleanup needs. Setting clearBgs back to false stays where it is.

None of this should change behaviour. The comparisons, the 0.1f and 5 offsets, and the random interval stay exactly as they are. A test would check that the four helpers still end at x = 7.5 after a background clear with y and z unchanged. It would also check that the auto-photo fires again somewhere between 8 and 15 seconds after the previous one, and that pressing "p" still triggers a photo.